Bounty and map-order rewards show the wrong duration. A reward lasting 1500 ticks is displayed as "For 25:00" instead of about half a minute, so players are told boosts last far longer than they do. Both the inventory bounty card and the map-order task text should show the real duration in minutes and seconds.

Today `InventoryBounty` and `GameManager.CreateMapOrder` cast `reward.rewardDurationTick` to int and pass it straight to `CustomTime.FormatTime`. That function treats its argument as seconds, so a tick count comes out as seconds and 1500 ticks reads as 25:00. The comment in `CreateMapOrder` even says the tick count is passed directly. The countdown code in `InventoryBounty` already uses `PingController.TicksPerSecond` to turn ticks into time, so I convert the reward duration the same way: divide by that constant before the cast. I don't change `FormatTime` to accept ticks, because other callers, such as the timer text, probably pass seconds. I also update the comment in `CreateMapOrder`.

The division is integer division, so a partial second is dropped. That is fine for display. The tower tests should fix the exact rendered strings. The bounty test with a 1500-tick reward should expect "+10 Damage For 00:30". The map-order test, which currently expects "50:00", should expect "01:00". These values imply a ratio of 50 ticks per second, which I should check against `TicksPerSecond`. The existing timerText assertions stay as they are.